The flying diamonds icon and the flying bonus view in the Wanted screen do not disappear after they reach their target. They are detached from their parent and then left behind in the scene. Each flight should fully remove its flying object when it lands, so copies do not pile up.

When the DOMove to the "diamondTarget" or "bonusTarget" object completes, the onComplete callback sets the transform's parent to null and then calls Destroy(newDiamondsIcon) or Destroy(newBonusView). Both values expose .transform and .gameObject, so they are probably component references and not GameObjects. Unity's Destroy on a component removes only that component. The object itself stays in the scene, now unparented at the root, with no script left to clean it up. That explains the leftover icons. The fix is to pass newDiamondsIcon.gameObject and newBonusView.gameObject, so the whole object goes. If either value turns out to be a GameObject already, .gameObject returns that same object and nothing changes.

The scale tweens in the sequence built after each move still need a look. They may still target the transform when the object is destroyed, and any of them outliving the 1-second move would act on a destroyed object. A test should check that after each animation finishes, no leftover diamonds icon or bonus view objects remain in the scene root.